The "screen" command lists the text of every visible on-screen label, but not where that label is. GUI elements and immediate-mode controls already come with screen positions. Labels only give their text, so you can read a label but can't locate it, for example to tap near it. Each label line should also give the label's position in screen pixels, origin bottom left.

Today ScreenPrinter walks every CyriTiaGUILabel that is Visible, has non-empty Text and passes OnScreen on its transform position. For each one it prints only the quoted string: the LanguageManager lookup of the label's LanguageKey when a key is set, otherwise the raw Text. The position is already used in the OnScreen filter but is never printed. The fix is to append "at x y" after the quoted text, taking x and y from transform.position and truncating them to int.

I'm assuming OnScreen treats transform.position as screen pixels, since it is passed straight in as the filter. I should still confirm that labels aren't placed in some other space before I trust those coordinates. The summary comment at the top of the class should now say that labels also get positions. A test should run the command with a label on screen and check that the output line ends with the label's integer x and y.